Resuming a download fails once the partial file is larger than 2 GiB. The range request sent to the server is wrong, so large module downloads cannot pick up where they stopped. Resume should ask for the rest of the file from the exact byte already on disk, whatever its size.

When a partial file exists, the downloader builds its HTTP request with a Range header that starts at the length already downloaded. Today that start offset goes through httpRequest.AddRange((Int32)begin), so any offset above int.MaxValue is truncated. The server then gets a wrong, probably negative, start position, and resume breaks for files past 2 GiB. The fix is to pass begin straight to the long overload of AddRange and drop the narrowing cast. I keep the existing request setup as it is and do not build the Range header by hand. Nearby, I also close the HttpWebResponse taken from a WebException before checking for RequestedRangeNotSatisfiable, and I join a local copy of _thread.

The test pins the edge case. I grow the partial file with SetLength(int.MaxValue + 12346L), which needs no real data, and run the downloader again. The run must finish with "Finished(end)", and the last recorded range must be exactly "bytes=2147495993-". That value is the full 64-bit length, so any truncation would show up in the assertion.